Download error handling compares raw numeric codes such as 4003 in several places, so a reader cannot tell what a check means without looking up the number. Each error code comparison should read by its meaning instead of a bare literal. This makes the signature-error reporting and the other error paths easier to follow and keeps them consistent, with no change in behavior.

In this file, when a download fails, both the multi-item sub-item branch and the single-item branch set LastError from errorCode. They then compare itemInfo.LastError against the literal 4003u before parsing URLs out of LastErrorMessage and calling ReportSignatureError. Nothing in the code says that 4003 means a missing signature; only the ReportSignatureError call and the signatureUrls name after each check hint at it. The same number also appears in the retry logic, where failed items with that code are skipped. If the checks drift apart, behavior splits quietly.

I will compare against a named constant, VssErrCodes.SignatureNotFound, in both checks. I will do the same for the other codes elsewhere: the retry skip, the live-stream and login checks, the 1000 assignment for video info, and the log-level default of 5. Each constant must hold exactly the old value, or the comparisons change. This matters most for SignatureNotFound, which must equal 4003u. A test should confirm that a 4003 failure with a parseable message still reports signature URLs and that the item is not retried.